When a gain buff lands on a target whose data has a nonzero redControllTime, that target's reduction leaks into the skill's shared buff data. Every later target, and every later cast, gets a shorter buff. Each target should get its own reduction while the skill keeps its configured time.

Right now, when IsGainByGround returns false for gainBuffDataGroup, the code subtracts targetAI.data.redControllTime from gainBuffDataGroup.time and effectTime in place. Then it hands that same object to the new EffectGainBuff component. The group is shared and passed by reference, so the subtraction builds up. A second target gets the first target's reduction plus its own, and the next cast starts from the already shortened values. The ground-gain branch never touches the values, so it can keep using the shared group as it is.

I'll give GainBuffDataGroup a Copy method built on MemberwiseClone. Only in the non-ground branch, I'll make a per-target copy, shorten the copy, and pass it to ssEff. I chose this over restoring the original values after assignment, because EffectGainBuff keeps the reference and would still see later changes. MemberwiseClone is shallow, so any reference fields inside the group stay shared. That is fine as long as EffectGainBuff only reads them, which still needs checking. A test should hit several targets and cast twice, then check that the source group's time and effectTime are unchanged and that each effect is reduced only by its own target's redControllTime.